Date substitution for interface SQL currently upper-cases the entire statement. This alters case-sensitive string literals, such as a product spec like '0.25g*24粒', so filters on them stop matching. The date placeholders should still be recognised in any case, and the rest of the SQL should stay exactly as written.

Right now OraProc calls ToUpper on the whole interface SQL before it replaces @BEGIN_DATE and @END_DATE with TO_DATE expressions. The only reason for the upper-casing is so that a lower-case @begin_date still matches. As a side effect, every quoted literal is upper-cased too. A condition like SPEC = '0.25g*24粒' becomes '0.25G*24粒' and silently returns no rows. The fix is to stop upper-casing and make the placeholder match itself case-insensitive. I'll use Regex.Replace with RegexOptions.IgnoreCase. I'll pass a MatchEvaluator that returns the TO_DATE text, so no '$' in the escaped date can be read as a substitution token.

The comments on both GetListByStockDate overloads describe the upper-casing, so they need rewording. Tests should pin two things. A mixed-case query such as @begin_date with @END_DATE must still filter correctly. A lower-case literal must keep its case, so a query on '0.25g*24粒' returns XS0001.